The geometry code repeats the same literal tolerance, 0.0001, in many places. It shows up as default parameter values on the intersection, point-on-edge, parallelism and on-plane checks, and as hard-coded comparisons inside methods. Because the value is scattered, nobody can tell which copies are meant to agree, and changing the project's precision means hunting down every copy by hand. All of these places should share one central tolerance value. That keeps behaviour consistent across edges, arcs, polygons, intersections and structural validity checks, and lets the tolerance be tuned in one spot.

Today IntersectionData takes a tolerance argument that defaults to 0.0001. It stores that argument in Tolerance, but the overlap constructor ignores it: its IsOnEdgeStartPoint, IsOnEdgeEndPoint, IsOnOtherStartPoint and IsOnOtherEndPoint checks call Overlap.IsPointOnEdge with another hard-coded 0.0001. The same literal appears as defaults and inline comparisons in the line edge, the Arc class, the polygon and a structural element's IsValid. The numbers agree only by coincidence of copying, so the real problem is the lack of a single source of truth.

I'll point every one of these places at a shared constant, Values.EPS, in the NorroRex.Constants namespace, and add the using directive in each file. C# default parameter values must be compile-time constants, so EPS has to be declared const, not static readonly. Otherwise the default-argument sites won't compile. That constraint is also why I'm not using a configurable runtime setting here. For now I'm deliberately replacing the hard-coded overlap-check values with EPS instead of the constructor's tolerance parameter. Whether those checks should honour the caller's tolerance is a separate behavioural question, and I want this change to keep behaviour the same. That holds only if EPS equals 0.0001, so I need to confirm its value.

Other files beyond these probably carry the same literal and still need a sweep. Any code that uses 0.0001 for an angle rather than a distance, such as Arc.IsCircle and the angle comparisons in Arc.IsPointOnEdge, now shares the constant too, which is worth remembering if EPS ever changes. A test should pin the existing behaviour: points at the edge of tolerance on lines and arcs, overlap endpoint flags, and IsCircle for a full arc should give the same results as before.